The Charts form is spread across several partial-class files whose using directives have grown stale during the move from the CyleNia.BridaNo namespace to CyleNia.TIProGUI. This file imports namespaces it no longer needs, and some may not exist under the new layout. Trim the imports so the file compiles cleanly against the renamed namespaces and is easier to read.

This partial file of Charts already imports the TIProGUI charting namespaces: CyleNia.TIProGUI.Charting, its JavaScriptBridge, and JavaScriptBridge.Models. It also carries a long tail of directives that look unused or misplaced. These are SnapComponent.Drawing, CyleNia.MiscSupport.Graphics, the AnchoredText/Polygon/Rectangle drawing-tool model namespaces, TIProGUI.Types, UI.Charting, UI.Position, Views, TIProSpeechManager.XML and CyleNia.DalneVia. The sibling Charts partials are being moved from CyleNia.BridaNo to CyleNia.TIProGUI with pared-down usings in the same pass. Stale directives here probably point at namespaces that no longer resolve, or only add noise.

I'll remove only the directives nothing in this file depends on. I'll keep System.Windows.Forms.DataVisualization.Charting, MiscSupport, ServerConnection, ZenbeLio, CyleNia.XML and the windowing alias. Other partials bring in what they need themselves. The risk is a type that one of the dropped namespaces was quietly resolving, such as a drawing-tool model or a DalneVia type. I still need to check each remaining reference in this file, or let the compiler flag it. The build succeeding with no new ambiguity errors is the real check, because behaviour shouldn't change.